The dev-game slot test only checks that entering the slot and spinning return kind 1000. It never checks that a spin takes the bet and pays its win, so a broken coin balance would still pass. It also enters a fixed "dev-game" account that other runs can share. The test should confirm the balance after a spin and use a fresh account each run.

Today DevGameSceneEntersItsSlotAndSpins enters the slot with the fixed id "dev-game" and asserts only that slotModel.kind and the spin answer's kind are 1000. That shows the scene and server agree on the game, but nothing about coins. The fixed id means earlier runs' state can leak in. I'll use "dev-game-" plus a new Guid, as the SlotTests auto-spin test already does, so each run starts clean. Then I record User.Instance.coin before spinning and add up the win from the spin answer.

A random grid may start free spins. Their wins arrive through "next" answers, so I add a "next" listener on CFHTTPManager that adds each answer's win to the total. Only then is the sum complete. I wait until the slot is in IdleState and isFreeSpin is false, with a limit of 300. I remove the listener afterwards and assert that coin equals before minus totalBet plus the total won.